When the downloaded text for the third status label is at least 10 characters long but lacks "联系人:" or has "广告网址:" before it, the form fails while building the label text. The label should be updated only when the contact marker comes before the ad-URL marker. Otherwise the rest of the handling, such as setting GG3Url, should carry on.

Right now, once backValue3 is non-null and at least 10 characters long, the code takes a Substring from the index of "联系人:" with a length of IndexOf("广告网址:") minus that index. If "联系人:" is missing, the start is -1. If "广告网址:" is missing or comes first, the length is negative. Substring throws in both cases. The comment says the marker order is required, but nothing checks it, so a malformed or unexpected reply from WebClientForDownload breaks the handler. I could wrap the block in a try/catch, but that would also skip the GG3Url extraction that follows. A targeted guard keeps that extraction running.

I'll guard the assignment so it runs only when "联系人:" is found and "广告网址:" sits at a strictly greater index. When the check fails, toolStripStatusLabel3 keeps its previous text. The GG3Url branch already checks its own marker, so it stays as it is. I'll update the comment to match. Tests should cover four cases: "..联系人:ABC广告网址:XYZ" gives ABC and XYZ, a text with only "广告网址:" still sets GG3Url, reversed markers don't throw, and a text with neither marker doesn't throw.